When considerCameraXMove is on, the animated object that restarts its Animator after each wait drifts further away every cycle. It should follow the camera's horizontal movement only, shifting by however far the camera moved, so it stays put when the camera does.

At the end of each wait cycle in control_animator_wait, the current code adds Camera.main's full x position to the object's x. The full position is added instead of a change in it, so every restart pushes the object over again. For example, a camera resting at x = 10 shifts the object by 10 on each cycle even though the camera never moved. The object's offset ends up growing with the number of cycles rather than tracking the camera.

I'll remember the camera x from the previous cycle and add only the difference, then update that stored value. I'll seed it in Start so the first cycle measures from where the camera began. If I left it unseeded, the first cycle would jump by the camera's whole x. A test should pin down two things: a stationary camera at nonzero x leaves the object unmoved across several cycles, and moving the camera by some distance between cycles shifts the object by exactly that distance, once.